The menu aiming code names its scratch fields posTemp and tempV, which say nothing about what they hold. One is the unit direction from the menu player toward the target, and the other is the point where both gun arms are placed. The same vague names recur in related scripts. I want names that state each value's meaning so the aiming logic reads plainly. Behaviour must not change.

In the menu item's update, target minus the menu player's position goes into the Vector2 field posTemp. It is normalized, and then the Vector3 field tempV is set to the player's x and y plus that unit vector, with z at 0. tempV is then assigned to both redGunArm and blueGunArm. The math is fine. The problem is only that "temp" hides the intent, and it sits next to a comment explaining the unit direction. I'll rename posTemp to aimDirection and tempV to armPosition, keeping their types as fields.

I'll keep them as fields and not switch to locals, as the sticky-circle code does. That keeps this purely a rename with no change in allocation or lifetime. The same two names go into the sticky-circle script and the Player class so the vocabulary matches across files. Other vague temporaries nearby get descriptive names in the same pass. Nothing beyond renaming should move. A test only needs to confirm that both arms still end up one unit from the player toward the target. Compiling checks that no reference was missed.